The report and reference-document tests are peppered with internal tracking codes such as J40–J43 and J62–J64, in the class header and as lone comments at the top of test methods. These codes mean nothing to anyone reading the tests without the outside list they point to. One is even wrong: the parameter/filter/drill-down test is tagged J43, the same as the grouping test. I want these references gone so the comments describe behaviour in plain words. The test names already say what each test covers, and no test should change what it checks.

The test class ReportRefDocTests carries a header comment that splits its coverage into "J40-J43: report definitions and running reports; J62-J64: reference documents." Several test methods open with nothing but a code comment: "// J40" in ReportColumnsAreDefinedReadUpdatedAndRemoved, "// J41" in the join-check test, "// J42" in the parameter-ordering test, "// J43" in the parameter/filter/drill-down test, and "// J62", "// J63", "// J64" in the three reference-document tests. ReportGroupsSubTotalsAndTotalsInsertedRecords has a comment that does carry content, but it starts with "J43:".

The trouble is that these codes only make sense alongside some outside catalogue. A reader of the test file learns nothing from "// J42". The method names already say what is covered, for example ReportParametersAreCheckedAndListedInTheirOrder and LineageListsTheSourceOfADocumentAndTheDocumentsMadeFromIt. The tags are also inconsistent. Two different tests both claim J43, and the grouping test uses it while the test data uses "Q43" and the drill-down test uses "Q44". That kind of drift is what happens when a label is kept up by hand. Only this one file is changing, so the sweep covers this test file alone.

I could renumber the tags to make them consistent, or expand each bare tag into a descriptive sentence. Renumbering keeps the dependency on the outside list. Writing new sentences mostly repeats the method names. So I'll take a simpler route. Where a comment carries real description, I keep the words and drop only the prefix. That covers the header, which becomes "Report definitions and running reports; reference documents.", and the grouping test's note about grouping by region and customer, sub-totals by region, the percent column and the total row last. Where the comment is only a code, I delete the whole line.

The entity and key identifiers in the test data, like "Q40", "Q43" and "RD62", look like they echo the same numbering. I leave them alone. They are data keys that keep each test's rows apart in the shared DatabaseFixture database. Renaming them could cause collisions and would change what the tests assert, for example the expected RefDocID "RD62" and the Docs("62") helper argument. The Chinese display names such as "订单Q41" and "发货62" appear in assertions, so they stay as they are too.

Elsewhere, no other files are touched, and I should search the test project for leftover "J" plus digit comment prefixes to make sure the sweep is complete. I also need to confirm no tooling or documentation looks up these comments to match tests against the catalogue. That still needs a check, though nothing in this file suggests it.

No new test is needed, since behaviour is unchanged. The thing to pin down is that the suite still builds and every test in ReportRefDocTests passes exactly as before. That would show that only comment text changed and no assertion, data key or helper call was disturbed along the way.